The search views and related classes refer to the `ContentData` snapshot-provider types by a short relative name. That name stops resolving correctly once another `ContentData` is reachable from these namespaces, and the build breaks. The references should resolve unambiguously to the library's content-data types, so that the project compiles again.

In this search view, the field `iSnapshotProviderAdapter` and its construction in the constructor name `ContentData.SnapshotProviderAdapter`. Inside `Peldevio.KazooLib.Views.Search`, C# resolves that by walking the enclosing namespaces. If a second `ContentData` now exists, probably because of some nearby addition, the first match is no longer the library's, and the lookup fails or picks the wrong type. The same thing probably happens with `NoDataWidget` in `RadioView`.

My fix is to qualify the name as `Lib.ContentData`, which pins it to `Peldevio.KazooLib.Lib.ContentData`. I'm choosing this over a using-alias in each file because it is a short, local change and the sibling views can be spelled the same way. I'll change both the field declaration and the constructor call in this file. The other search views, the browse view and `RadioView` need the same treatment. A clean compile with no ambiguity errors is the real test here, since nothing changes at runtime.